During the authentication flow the application can only change its internal state. When the outcome needs the user's attention, for example another installation being detected, nothing is shown. The user should get a clear dialog explaining what happened instead of a silent status change.

This file works with the application context, models and services, plus the communication models and authentication API contracts. It has no access to the application's modal UI types, so it cannot ask the user anything or show them anything. Elsewhere in this work the status for a detected second installation becomes ApplicationStatus.AnotherInstallationDetected rather than InstallationDeactivated. That outcome probably needs a dialog here, so I will import the Domains.Application.Ui.Modal namespace and use its modal abstractions. I will not publish an event and rely on some listener to react, because the decision is made here and the user's answer may change what the flow does next.

The modal should appear only on the outcomes that need it, never on a successful login or a routine failure. It also has to behave when no UI is attached or the user closes the dialog without answering. Which thread the dialog is raised on still needs a look. A test should mock the modal service and check two things: it is invoked exactly once for the detected-installation response, and it is not touched on the normal path.